QA.ActivateFirstChartWidget does not activate a chart. On a sheet that holds a pivot and a chart, it puts the pivot in context instead. Tests and automation that rely on this helper to focus the chart are working on the wrong widget. It should activate the first chart on the sheet.

ActivateFirstChartWidget walks the sheet's Children and takes the title of the first match. It then calls ActivateElement with that title. The type test is `is PivotDocument`, though, which is the same as ActivateFirstPivotWidget, and the doc comment even says so. That makes the chart helper a copy of the pivot helper. Any sheet with a pivot before or instead of a chart ends up with the pivot activated. The fix is to test for ChartDocument and update the summary comment to say it gets the first chart widget and activates it. I won't restructure the loop or share code with the pivot helper, since the type check is the only thing that is wrong.

The test should show the two cases apart. I'll build a new dashboard and give it a unique title so ActivateElement finds it by name. On its first sheet I'll add a pivot at position 0, then a chart at position 5, so the first child is a pivot. The test asserts the helper returns true, the chart IsInContext, and the pivot is not. Against the current code this fails, because the pivot gets activated.